Log lines sometimes come out with a garbled owner tag. The part that shows which component logged the line, in square brackets, can pick up digits or other odd text in place of some letters. The " // " marker on admin lines and the " : " separator on normal lines may also not look as intended. Each log line should show the time, the correct separator and the owner name exactly as written, in both the UI log and the file log.

Right now the whole prefix goes into DateTime.Now.ToString as one custom format string. That includes the separator, the brackets and logowner.ToString(). .NET reads format specifiers all through that string. So letters in an owner name such as M, H, F or K, and lowercase ones like d, s, f, h, y, m or t, are swapped for date or time parts. The slashes in " // " are probably read as the culture's date separator, and the " : " separator as the time separator. The code comment already admits this weakness.

The fix is to send only "HH:mm:ss.fff" through ToString and to join the separator, the bracketed owner and msg as plain strings. I could escape the literal part with quotes or backslashes instead, but an owner name could hold any character, so joining the strings is simpler and more robust. I need the same change in all four places, UILOG and FILELOG in both the ADMIN_UI branch and the else branch. The time stamp is still formatted exactly as before. A test should pin down two things: an owner name full of format letters appears verbatim inside the brackets, and admin lines carry a literal " // " while other lines carry " : ".